The hangar test covers opening, tabs, the camera, the unsaved-edits warning and closing with F1. It never checks that the hangar closes by itself once the ship flies out of the station's range. That behaviour should be pinned by the test so it can't silently regress.

The test currently opens the hangar, checks the modules tab and camera, exercises the unsaved-edits warning, then presses F1 to close and presses F1 once more. Nothing in it asserts what happens when the ship leaves the station. That close-on-range path is probably handled somewhere in the hangar UI code, and I still need to look at how it decides the ship is out of range. I'll extend this test rather than write a separate one, since it already has the open/close setup. I'll rename it so the name mentions leaving the range.

After the last F1, I reopen the hangar through ToolboxMenuUI.Open and a click on Item_Hangar, and confirm HangarUI.IsOpen. Then I move Ship.transform.position to (0, 0, -1000). I'm assuming that is far enough from the station, which needs checking against the range value. The close probably happens on a later update rather than immediately, so I use Game.WaitFor on !HangarUI.IsOpen with a failure message, not a direct assert.